Two gameplay bugs need fixing, and the level tests should catch them. If the player flags a tile and the hero is then thrown onto it, the tile stays flagged even though the hero has passed it. If the player opens the pause menu and presses Resume before the menu finishes sliding in, the menu can end up in view instead of staying hidden. Both leave the screen in a wrong state mid-level.

In GridCell.ActivateBlock, PlayerPassed is set to true before SetFlag(false) is called. SetFlag ignores passed tiles, so a flag already on the tile stays set and no FlagOff event fires. Clearing the flag first and then marking the tile passed fixes it. Setting PlayerPassed earlier would instead mean changing SetFlag's guard, and the guard makes sense for tiles that really were passed. The route walk in LevelTests never flags anything, so it misses this. My plan is to do more at each throw step. Before tapping a Throw tile, I turn on EnableFlag in the current progression, read the BlockThrow's MoveDirection, and issue "hold" on the cell two steps on along Dx and Dy, which is where the throw lands. That probably flags the landing cell. After every tap the existing check on the hero's tile also requires !IsFlagged, so any throw in the route covers the case.

The pause fix lives elsewhere, and I still need to check how the slide-in tween handles an early resume. The test should pin down the user-visible result. After the existing pause and resume, it clicks Pause, then Resume at once, waits 1, and asserts that MenuPause.Instance.Content's anchoredPosition.y is still below -1000, so the menu is off-screen. Then it taps the route start again to confirm play continues.